The connection-library code does not compile. Several calls that build connection store locations, and the call that copies pictures along with a saved connection, pass named arguments that do not match the parameters those constructors and methods actually declare. The project needs to build again, and every call must keep the same meaning: local project libraries stay single-file, shared projects keep their per-entry layout and offline flag, and picture copying behaves as before. Nothing the tool does for users should change.

The record ConnectionStoreLocation declares its parameters as Scope, PerEntry, Path, ReadPath, ReadPerEntry, Offline and Note. In this file I create it in three places with the names writable, shared and offline, which it does not have, so those calls do not bind. They also leave out Note, which has no default. The local project paths pass false, file, file, false, false, and the shared catalog passes true, the connections folder, the read folder's connections folder, true, and shared.Offline. In each call the positions line up with PerEntry, Path, ReadPath, ReadPerEntry and Offline, so I keep every value and correct only the names. The comment on the local case says these libraries are read-only and that both paths are the file itself, which fits PerEntry false. The call to ConnectionPictures.CopyAlong names its last argument overwrite; I expect that parameter is called sameBuild and will check its declaration to confirm it before I pass true under that name.

I could instead drop the names and pass everything by position. With three bare booleans in one call, though, a later reorder of the record could swap two flags and still compile. Correct names give the compiler something to check, so I keep them. Note is left out at every call here. Rather than writing null at each site, I give it a default of null in the record.

Other files have the same problem with weld specs, bolt specs, commit helpers and resumable-run entries, so those need the same treatment. To test this, I want a build that succeeds, and a check that a shared project's location reports PerEntry and ReadPerEntry as true and carries its offline state, while a local project reports both as false with the same path for reading and writing.